There is no screen test for picking a hearing aid type in settings. Add one that checks the chosen type shows in the settings row and is kept as the selected type. That protects the form-factor choice from silently regressing.

The settings screen tests cover things like the About entry, but nothing exercises the hearing aid form-factor picker. I'll add a Fact that starts from a clean state by calling MyStorageManager.RemoveHearingAidFormFactor. It opens "menu_settings", taps the "SET_21" row, and then picks "SET_13". Afterwards it checks two things. The "item_type" element must show "SET_13". Telriria.Providers.HearingAidTypeProvider.SelectedHearingAidType.NameKey must equal "SET_13".

Checking only the label could pass even if the provider never updated. Checking only the provider would miss a stale UI. So the test checks both. The form factor is persisted, and other tests probably depend on it being absent, so I clear it again in a finally block even when an assertion fails. I'm relying on "SET_21" being the row that opens the type list. That row key still needs a look against the settings layout before I trust it.